Applying gain from the channel volumes control always overwrites the source file, even when the user has chosen somewhere else for output, such as a Remixed subfolder or their own folder. Gained files should go wherever the user's output choice says, and overwrite the source only when no output location is set.

Right now the background task calls mGainControlFFMPEG.IntelligentGain with only _FileName, so FFmpeg writes the gained result back over the source every time. The control already holds _BackUpParentFolder, which seems to carry the user's output choice, but the gain path ignores it. I'll work out an output file name before the task starts: when _BackUpParentFolder is empty I keep _FileName so the current overwrite behaviour stays, otherwise I use MakeOutputPaths(_FileName, _BackUpParentFolder), which probably already maps a file into the Remixed subfolder or the user's folder for the other operations. Reusing it keeps every operation's destination rules in one place instead of rebuilding them here.

IntelligentGain then needs an extra output-file parameter and has to write there while still reading from _FileName. That signature change has to be made, and any other callers checked. I work the name out before the task starts so the worker does not read _BackUpParentFolder. A test should confirm that an empty folder still overwrites the source, and that a set folder leaves the source unchanged and writes the output to the mapped path.